When the cache-folder dialog opens, its path field is empty. This happens even when a default folder is passed in or a segment cache folder is configured. The field should show the folder the dialog will actually use, so users can see and confirm it before going on.

The constructor sets the backing field `_cacheFolder` directly, from `defaultFolder` or, if that is null or empty, from `EditingSolution.Configuration.Segment.CacheFolder`. The comment says this is deliberate, to avoid raising PropertyChanged during construction. The cost is that the binding on the path field never learns of the value. `DataContext` is assigned before this point, so the binding has probably already read the empty value, and nothing tells it to read again. The other dialog that loads from the configuration has the same problem and needs the same fix.

I could raise PropertyChanged by hand after the assignments. It is simpler to assign through the `CacheFolder` setter, which presumably notifies. The null/empty check can keep reading `_cacheFolder`, because the setter writes that field. Any side effects in the setter now run during construction, so that still needs a look. A test should open the dialog with a null, an empty and a real default folder, and check that the bound text matches the folder chosen in each case.